In the custom-menu export dialog, the method that writes one menu item to XML takes its target element as a parameter named like a member field, `m_currentXmlNode`. The method reassigns that parameter while it walks down to the right container, so a reader easily assumes the dialog's own state moves too, and that later items are written at the new position. They are not; only the local copy changes. The parameter should be named like an ordinary parameter, and comments should match, so the code says what it does. Output must stay exactly the same.

CreateMenuItem receives a TreeNode and the XmlNode under which it should write. Disabled, gray items return early and drop their subtree. For an item whose parent is an embedded menu, the method splits the insert point into names, skips index 0 because the node passed in is the root element, and for each middle name either reuses a MenuItem found with a descendant XPath or creates one, each time moving the node it holds to that element. The last name goes into InsertionBefore. Then the separator before, the item, and the separator after are appended to whatever node it holds at that point.

The trouble is the name. The parameter is called m_currentXmlNode, and the m_ prefix is how member fields are written. Since the method assigns to it inside the loop, it reads as if it moves a shared cursor that later calls would start from. In C# a reference parameter passed by value does not do that: the caller's variable still points to the element it passed in. So the code is correct, but the name suggests the opposite, and anyone fixing a bug nearby could reason from the wrong model. Whether the class also has a real field called m_currentXmlNode still needs a look, because if it does, the parameter hides it and the confusion is worse.

I'll rename the parameter to currentXmlNode and update every use in the method: building the XmlNamespaceManager from its OwnerDocument, the SelectSingleNode call, both reassignments, the AppendChild that adds a new container, and the three appends at the end. The comments that name the variable, the one on the skipped root index and the one on appending to the found container, need the same change. I am not making it a ref parameter or adding a local copy. Either would change the contract or add a line with no gain, and the reassign-and-append logic is what the export relies on.

Edge cases are about behaviour staying the same. Two new items under the same built-in menu should still share one container, because the descendant search still starts from the node passed in. An insert point with only two parts never enters the loop, so the item goes straight under the passed node. Separators stay beside the item in the container it ends up in. Callers pass the argument by position, so probably nothing else needs to change. I should still search for other uses of the old name in this file in case a field or a comment elsewhere relies on it.

No new test is needed for a rename, but I'd like one export test to pin the output: two embedded items under the same menu give one container, the InsertionBefore value is the last part of the insert point, separator order is kept, and a disabled item leaves no element.